In the headless page dump, a tappable view that wraps its content prints wrong text. A tappable image reached through a URL can be hidden behind its container, and the dump says little about what the tap opens. Tests cannot find the tap target for a specific gallery image, such as the second news photo. Each [tap] line should name the texts and image sources inside the view.

The [tap] case in the dump builds its line in one of two ways. If the tapped view is itself an Image whose Source is a UriImageSource, it prints that URI. Otherwise it passes the view through CellText by wrapping it in a throwaway ViewCell. When the recognizer sits on a layout or frame around the image, the URI is lost. Wrapping a live view in a new ViewCell may also reparent it, which I don't want in a dump. There is already a recursive Collect helper that walks LogicalChildren and gathers label texts and file-image names. The fix is to use that helper directly and join its results with " | ".

Collect handles only FileImageSource for now, so it also needs a branch that adds UriImageSource as [uri]. Because Collect walks down from the root, an Image that is itself tapped is still covered. The new news test should pin this down. It finds the [tap] line that contains news-2-2.jpg, taps it, and expects the carousel at position 1 with "2 / 3" in the output.